Layer display settings for a loaded data source and its sub-layers are only reachable through the editable presentation classes. Model code should be able to read a main layer's settings and its sub-layers' settings through a read-only contract, while sub-layer setting lookup keeps working unchanged.

EnsureSubLayerSetting looks up an existing entry in WatchableSubLayers by ContentId. If there is none, it falls back to the default settings for the data type from LayerManager's DefaultLayerSettings. It then reuses the result if it is already an EditableSubLayerSettings, or else builds one and copies the values with ChangeTo, and finally sets ContentId to layerId. As I move layer settings behind read-only interfaces, the two sides of the ?? probably stop sharing an obvious type: the existing entry is a concrete watchable settings object, and the default lookup is typed against the sub-layer settings interface. I want to avoid reshaping WatchableSubLayers or the default-settings API here, so I cast the left operand to ISubLayerSettings. That makes the expression's type explicit, and the later `as` and ChangeTo calls work on the interface anyway.

The concrete classes still need a look to make sure they implement ISubLayerSettings, so the cast is an upcast and not a runtime conversion. Tests should pin down three cases. An existing entry comes back as the same instance. A missing entry produces settings with the default values for that data type and ContentId set to layerId. A non-editable default gets copied rather than failing.